The Google Calendar timeline wizard misbehaves when authorization or calendar loading goes wrong. A cancelled or failed sign-in falls through into the code that follows, a failed calendar list load escapes unhandled, and saving with no loaded calendar list can crash. The wizard should instead show the error and stay usable, so a failed connection never brings it down.

In the authorization block, catching OperationCanceledException does nothing, and the general exception handler sets credential to null and records Error. In both cases execution then continues past the try/finally into whatever comes next. That code probably assumes a valid credential. After an error the connection status area is also never made visible, so the user may never see what failed. I'll return early from both catch blocks, and in the general case set ConnectionStatusVisible to true so the error shows. The finally block still runs on the way out.

Separately, when the wizard opens on an already authorized timeline, it awaits LoadCalendarListAsync without protection, so a network or API failure escapes the async handler. I'll wrap that call and assign the exception to Error. AuthorizeCommand.CanExecute still gets set afterwards. Because a failed load probably leaves CalendarList null, building the timeline needs a null-conditional fallback to an empty array. That lets the existing "no calendars chosen" branch handle it. Tests should cover a cancelled sign-in, a thrown sign-in error, a failed list load, and saving with a null list.